A corrupt or truncated savefile can stop the game from loading. An empty savefile, or one holding base64 text that is not a real encrypted save, throws an exception instead of being treated as no save. Other unreadable content, such as plain text or an encrypted save with non-JSON inside, already falls back to a fresh player state. Empty files and foreign base64 should do the same: a fresh state with firstPlay set, and a logged warning rather than a crash.

In ISaveGame.Decrypt, the early returns for unencrypted JSON check `_encrypted[0] == '{'`. For an empty file that indexing throws before anything else runs. Using StartsWith("{") gives the same answer for any non-empty string and plain false for an empty one, so the empty case falls through to the normal decryption path. Further down, the static Decrypt(cipherBytes, key, IV) is called with no guard. When the bytes decode as base64 but were never produced by our cipher, such as "AAAA" or, probably, the empty array an empty file yields, the decryptor throws CryptographicException.

I catch that exception right around the static Decrypt call, log it with Debug.LogWarning, and set `_decrypted` to "{}". I expect the JSON layer to turn that into a default state with firstPlay true, which is how the non-JSON-inside case already seems to behave, but I still need to confirm it. I would rather keep the catch narrow than wrap all of Load in a broad catch, because a real IOException should still return false with its existing error log.

While in the file I also replace the StreamWriter and StreamReader pairs with File.WriteAllText and File.ReadAllText, so the file handle is released even if the write or read throws. Both helpers use UTF-8 by default, as the streams did, so I expect the on-disk format to stay the same. The test should write "" and "AAAA" to the savefile and check that SaveGame.Instance().Get().firstPlay is true for each.